Bubble charts whose data template gives a fractional number such as a FontSize of "10.5" may not draw the template's text when the machine's culture uses a comma as the decimal separator (French, for example). Templates should render the same on every locale. We want a regression test that guarantees this under such a culture.

Template markup always writes numbers with a period, so "10.5" must be read invariantly. If the template's attributes are parsed with the thread's current culture, a fr-FR user would see the value rejected or misread, and the TextBlock would likely fail to paint. I still need to check how the template parser converts numeric attributes. Whatever I find there, the behaviour needs a test that fails if culture-sensitive parsing creeps in.

The test switches Thread.CurrentThread.CurrentCulture to fr-FR and restores the original in a finally block, so other tests are not affected. It builds the chart with ChartOf(Gallery.Bubble, 10, 20), sets a second series, and sets both sizes to 1 so each bubble has a definite size. It then assigns a VectorBubbleValue template with a "W" TextBlock, FontSize "10.5" and a foreground of #1E3CC8, which should match the Second colour used elsewhere in these tests. After painting, it counts Second-coloured pixels within 20 pixels either side of the horizontal centre of MarkerToPixel(0, 1) and asserts that at least one exists. That pins down that the text actually reaches the bitmap, not just that parsing succeeded.